The file list in the conversion GUI depends on the platform. On systems where directory filtering is case-sensitive, a filter such as "*.txt" misses "FILE.TXT", and "*.*" skips files that have no dot in their name. Filtering should behave the same everywhere, matching names the way Windows does.

Right now `LoadFiles` passes `_filter` straight to `_directoryInfo.GetFiles`. The framework's pattern matching then decides case sensitivity and what "*.*" means. Off Windows, that matching is probably case-sensitive, and "*.*" probably requires a literal dot. So the list changes with the host. I would rather not depend on that behaviour. I'll list every file and filter the names myself with a regex built from `_filter`, keeping the result as a `FileInfo[]` through `Array.FindAll` so the `ConversionFilter` code after it stays untouched.

I build the pattern by escaping the filter and then turning the escaped `*` into `.*` and `?` into `.`. I anchor it with `^` and `$` and set `RegexOptions.IgnoreCase`. "*.*" gets special treatment as plain "*", so dotless names still match. Escaping matters, because a dot or a bracket in the filter must stay literal. I need `using System` for `Array` and `System.Text.RegularExpressions`. A test should check upper-case extensions, a file with no extension under "*.*", and that "a?c" rejects "ac".